When loading the Opera systems for the tidy-system list fails for any reason other than the service being unreachable, the user gets no message and the failure goes unnoticed. The error text should be shown to the user. Also, a failed reload should not leave the previous system list sitting there as if it were current.

In the catch block near the end of the view model, one condition (probably the service-communication failure) already shows the "Unable to communicate with the Opera 3 SQL SE service" message through the dispatcher and then shuts the application down with code 59. Any other exception falls through that if and is swallowed silently. I want an else branch that shows ex.Message through DisplayMessage on the dispatcher with the same true flag, so the app does not shut down. I am not building a custom message per exception type here, because the exception's own text is the most direct thing to show.

In the method that builds TidySystemListOriginal, GetOperaSystems is called before the baseline is replaced with a new list. If that call throws, the old baseline stays in place. I will create the new list first and then fetch, so a failed fetch leaves an empty baseline rather than stale systems. A test should check that a non-communication exception shows its message without shutting down, and that a throwing GetOperaSystems leaves the baseline empty.